The equipment panel code (EquipmentPanelController) no longer compiles: the object buttons are cloned from the StreamingAssetManager prefab and assigned straight to a GameObject, which the compiler rejects. The panel and its buttons must build and work again, with the layout unchanged.

Today EquipmentPanelController clones m_segmentItemObjectButtonNoText with GameObject.Instantiate and assigns the result directly to a GameObject local. The compiler rejects that assignment. This probably means the prefab field on StreamingAssetManager is declared as a plain UnityEngine.Object. In that case the non-generic Instantiate overload is chosen, and it returns Object, not GameObject. The other controllers that use the same manager's prefabs need a similar cast, so the pattern looks shared. I will cast the returned clone explicitly to GameObject, keeping the rest of the button setup untouched.

I could instead retype the fields in StreamingAssetManager. That would ripple into however those assets are loaded and serialized, so I'd rather leave it alone. I could also cast the argument and use the generic Instantiate<GameObject>, as the logistics controller does. For this one call, though, casting the result is the smallest edit.

One edge case: if the asset is ever not a GameObject, the cast throws rather than yielding null. That is acceptable, because everything after it dereferences the object immediately anyway. The main check is that the build succeeds. After that, opening the panel should show the buttons. Each one should still be placed using the sizeDelta read before reparenting, with the row and column taken from index and SHOWN_OBJECTS_X.